On the expense request form, the top of the body sits too close to the content above it. The date, amount, purpose and everything below them start only slightly lower than that content, so the first row crowds or overlaps it and the form looks cramped or clipped. The whole body (date, amount, purpose, expense lines grid with its buttons and balance, receipts list with its buttons, and the submitted note) should sit lower and clear the top area. The spacing between these controls should stay the same.

In the layout setup, FormExpenseRequest places each control at a fixed Location. The first body row is LabelDate at y 64, DateTimePickerExpense at 62, LabelAmount at 64 and TextBoxAmount at 62. LabelPurpose and TextBoxPurpose come next at 110 and 108. Below them are LabelLines at 176, GridLines at 208, the add and remove line buttons at 398, LabelBalance at 402, LabelReceipts at 444, ListReceipts and ButtonAddReceipt at 476, ButtonRemoveReceipt at 524, and LabelSubmitted at 588. The rows were spaced relative to one another, but the whole block starts too high for whatever sits above y 62. That is where the crowding comes from.

The cause is a vertical budget problem, not the spacing inside the body. The gaps between rows are fine. Only the starting offset is wrong. So I want to move the whole body down by one constant amount and leave every x coordinate, size and inter-row gap alone. A shift of 28 pixels puts the date row at 92 and the date picker and amount box at 90. It moves every later control by the same 28, so the purpose row lands at 138 and 136 and LabelSubmitted at 616. The two-pixel offset between the labels and their inputs in the first row is kept, and so is the row alignment of the receipt buttons with ListReceipts.

The file suggests a few alternatives. I could take the room from inside the body, for example by shortening GridLines from its 180-pixel height or shrinking TextBoxPurpose's 56-pixel height. That would cost visible expense lines or purpose text, which are the parts users work with most. Another option is a TableLayoutPanel or anchoring-based layout. That is a bigger rewrite than this needs and would diverge from the absolute-positioning style the rest of the form uses. A uniform offset is the smallest change that fixes the overlap without changing how the form behaves.

Edge cases come from the bottom of the form. LabelSubmitted is 40 high, so its bottom edge moves from 628 to 656. I still need to check whatever sits below it, probably the action buttons, and the form's ClientSize. If those are fixed positions near the old bottom, they could now overlap LabelSubmitted or be pushed out of view. Anything positioned after LabelSubmitted in the setup code needs a look to see whether it also needs the 28-pixel shift or a taller form. High DPI scaling matters too. Fixed-pixel gaps that fit at 100% can still collide when fonts scale, so I should look at the form at a larger scaling factor.

Nothing else in the code should need to change. Event wiring such as TextBoxAmount_TextChanged, the Strings resources and the RockTheme colors are untouched. Control names and sizes stay the same, so code that looks controls up or measures them is unaffected. The vertical order and the horizontal layout are the same as before.

A test should pin down that no two visible controls on the form have intersecting Bounds after layout, and that every control's bottom edge lies within ClientSize. It should also check that the first body row starts below the bottom of the content above it. That catches this overlap coming back, and it catches any control near the bottom that the shift may have pushed off the form. A quick manual look at normal and scaled DPI settings confirms the spacing reads as intended.